The generated resource-key property on bound activities never falls back to its unique default key. When the bound property has no string literal, the key becomes just the activity's display name or an empty string, so keys can collide or be blank. Keys should stay unique.

The generated member builds its expression as ExtractStringLiteral(prop) + this.DisplayName ?? "<name>_<guid>". Because + binds tighter than ??, the left side is a string concatenation, and in C# concatenation never yields null. So the fallback key built from generatedPropertyName and a Guid is dead code. When the literal is null or empty, the result is only DisplayName, or "" if that is null too. Two activities with the same display name, or with none, can end up with the same resource key.

Adding parentheses around the ?? part would not be enough. It would still skip the fallback for an empty literal, and it would use the fallback only when DisplayName is null. Instead I make the generated expression check the extracted literal with the System-aliased String.IsNullOrEmpty. If it is null or empty, the property returns the Guid key. Otherwise it returns the literal plus DisplayName, and a null DisplayName concatenates as empty. ExtractStringLiteral is now evaluated twice, which is probably harmless if it has no side effects, but that is worth confirming.

Tests should pin down three cases: a null literal and an empty literal both give the Guid key, and a non-empty literal gives the literal concatenated with DisplayName.